The battle HUD has no end-to-end coverage for skill cooldowns, skill and move bans from buffs, kill and death counters, team notices with icon and sound, satellites, or the ice-bullet charge. A regression in any of these would go unnoticed. Satellite effects also misbehave when their effect is already loaded, because the callback runs right away. I want a scenario test that drives all of these through the HUD, with each satellite effect starting exactly once and no errors logged.

Existing BattleTests play a Lua scenario, wait for a marker, and check server traffic and m_Errors. I'll add a "skills" scenario the same way, then read HUD children through MyUnityTool.FindChild under UIBattleManager.Instance. The checks: ImageAccelerateCD and SkillCDBg are active. SkillTextCD reads "4s". BtnSkill is not interactable. ImgForbidenSkill is shown and ImgForbidenMove is not. TextKillCnt and TextDeadCnt read "3" and "1", and the Lua Results.kills is 3. NotifyText is shown, TextNotify reads "[blue]p2:text1", and the NotifyIcon sprite is "gather", with one sound recorded. The unit's m_kListSatelliteInfo holds two entries, only the second marked m_bShouldDestroy. TextNowIceBulletCount reads "2". m_Errors stays empty.

Satellites need a code fix. In ModelUnit, when m_EffectInstanceID is 0 the code calls EffectMgr.PlayEffect and stores the returned id. If the effect is already loaded, the callback fires inside PlayEffect, and Draw probably runs before the id is assigned. It still sees 0, so it starts the effect again. I'll set m_EffectInstanceID to -1 before the call, with a comment saying why. That marks the unit as playing during the synchronous path, and the real id overwrites it afterwards. Deferring the callback inside EffectMgr would change behaviour for every caller, so a local sentinel is safer. I still need to check that no other code treats -1 as a valid instance id, and what happens if PlayEffect fails and returns 0.